When a vendor has its own core due-date days, that value replaces the configured number of days for the rest of the processing. Later records whose vendor has no override then get the wrong due date. Each record's due date should depend only on its own vendor, falling back to the configured days.

Right now, when Vendor.Cores_DueDate returns a value above zero for Full.Vendor, the code assigns it straight to xDays and then sets Full.Due_Date to today plus xDays, as a short date string. xDays is the configured default, declared outside this block, and this code probably runs once per record in a loop. So once one vendor's override is written into xDays, it stays there. A later record whose vendor returns zero or less keeps the previous vendor's days instead of the configured value. The outcome also depends on the order in which records are processed.

I'll copy xDays into a local xPartDays each time through, apply the vendor override only to that copy, and compute Due_Date from it. That leaves xDays unchanged as the shared fallback. Restoring xDays after each record would also work, but it is fragile. The comment's example needs to name the new variable. A test should process a vendor with a positive override followed by a vendor returning zero. The second due date must equal today plus the configured days. A zero or negative vendor value must never change the result.